Wrapping a version 4 salary declaration element in the common work-type wrappers fails or gives wrong data today. When the version is V4, the common WorkType, WorkingTimeLocalType and SteadyLocalType wrappers read the XElement as if it were the V5 schema type. So V4 documents are interpreted against the wrong schema. V4 input should be read through its own V4 salary declaration types, so that callers get correct wrappers for either version without knowing which schema the element came from.

Each common wrapper has a CastXElement dictionary keyed by ElmVersion that maps an XElement to the wrapper. Right now the V4 entry is a copy of the V5 entry. For WorkType it casts to Elm.Xsd.Common.V5.WorkType. For WorkingTimeLocalType and SteadyLocalType it casts to the nested V5 types. A V4 element therefore gets typed against the V5 schema. That is probably why V4 data either fails the cast or lands in the wrong typed members.

The fix is to point each V4 entry at the matching V4 type. WorkType maps to Elm.Xsd.SalaryDeclaration.V4.WorkType. The V4 schema does not nest working time the way V5 does, so both WorkingTimeLocalType and SteadyLocalType map to Elm.Xsd.SalaryDeclaration.V4.WorkingTimeType. Having both wrappers read the same V4 type is deliberate, and the wrappers must have constructors that accept those V4 types. I still need to check that each constructor overload exists and exposes the right members, especially the steady-time members over WorkingTimeType. I'd rather fix the dictionary entries than add version checks at the call sites, because the dictionary is already the single place where a version picks its cast.

A test should load a V4 salary declaration sample and cast the work element through CastXElement[ElmVersion.V4]. It should check that WorkType, the working-time wrapper and the steady wrapper build and return the expected values. A matching V5 test should confirm the V5 path behaves as before. I should also check other common wrappers in this file for the same copy-pasted V4 entry.